The price-list edit form's code is hard to follow because its local variable names say nothing about their role. The parsed service response in the brand-list, quotation-price and product-list loaders is called `objectS`. The confirmation dialog opened on save is called `frmAdd`, although this is the edit flow, not the add flow. A reader has to trace each name back to its origin to know what it holds. I want these names to describe their contents, in line with the clean-up going on in the related add and product-search forms. Behaviour must stay exactly the same.

Three places in this form call `APIService.HttpPost`, parse the JSON text with `JObject.Parse`, and hold the result in a local named `objectS`. These are the brand list (`GetBrandList`), the quotation price lookup (`GetQuotationPrice`) and the product list (`GetProductList`). Each one then checks `["success"]` against "true", compares `["result"]` to "[]", and parses the result into a `JArray` to loop over. The save handler does something different. It collects lines where `IsUpdate` is set and, if there is at least one, opens `FrmShopListPriceEditSaveOK` in a variable called `frmAdd`. It closes this form with OK only when that dialog returns OK.

The problem is readability, not behaviour. `objectS` is an unclear name that tells a reader nothing. `frmAdd` is misleading, because the dialog it holds is the edit-save confirmation. Anyone reading the save path might think the add flow is involved. The sibling add form is getting the same treatment: its save dialog variable becomes `saveForm`, and its filtered grid rows get a descriptive name. The product-search code's serialized payload is also renamed. Using `saveForm` here keeps the edit and add flows consistent.

For the parsed response I'll use `reply` in all three loaders. It is short, it is the same at every site, and it reads naturally next to `["success"]` and `["result"]`. I considered pulling the repeated parse-and-check pattern into a shared helper, since the three blocks plainly duplicate each other. That would change structure and control flow, including which try block catches a parse failure. It belongs in its own piece of work. A pure rename keeps the risk close to zero.

The edge cases are all about scope. Each `objectS` is a local inside its own method, so renaming one cannot collide with the others. I still need to check that nothing else in those methods is already called `reply`. The same goes for `saveForm` in the save handler. I also need to rename every use within each block, not just the declaration: the success check, the "[]" comparison and the `JArray.Parse` argument. A missed one would simply fail to compile, so the compiler catches it. None of the JSON keys change ("success", "result", "brandId", "brandName"). The endpoint paths, the `UserInfo.token` argument and the order of clearing and refilling the grid lists also stay as they are.

No new test really fits a rename, beyond the project building cleanly. If there are checks around these loaders, they should still pass unchanged. A successful reply fills the brand buttons, quote lines and product grid. A reply with "[]" leaves them empty. A failed reply leaves the previous grid content in place. Saving with updated lines opens the confirmation dialog, and the form closes only when that dialog returns OK.